The chart designer wizard form is called IxsaVexWizard, but it needs to be GSNetWizard. The form is a partial class spread over many files, and every part has to agree on the new name. Nothing should change for the user: the form must still load its layout and text from its resources, and it must still hook up its Load and Paint handlers.

In this part, InitializeComponentPart22 builds a ResourceManager from typeof(IxsaVexWizard) and reads control properties through it. Near the end it wires this.Paint to IxsaVexWizard_Paint. The other partial files also declare IxsaVexWizard and create their ResourceManager the same way, and the unboxing casts such as (bool)resources.GetObject throw if a key is missing. So the rename has to be complete across every part. Here that means the class declaration, the typeof argument and the Paint handler name. If one partial keeps the old class name, it becomes a separate class and the form breaks apart. The handler method has to be renamed to GSNetWizard_Paint wherever it is defined.

The typeof lookup now resolves the resources by the type's full name. The form's .resx probably has to move or be renamed to match GSNetWizard, or GetObject("$this.Visible") will fail at runtime. I still need to check that. Wizard_Load keeps its name. A good test opens the wizard, confirms that InitializeComponent finishes without a MissingManifestResourceException or a null unboxing error, and checks that the Paint handler runs.